The Texas lobby in 03main_screen lists only Texas Hold'em rooms. The other Texas-family room types (Pineapple, Omaha, Omaha Hi-Lo, More Irish, Kings Play, Step Pyramid) have no room list, so nobody can join them from the client. The tables are also too narrow for those games: at Texas an opponent's seat holds only two cards, and every Teen Patti seat holds three. I want every Texas room type to have its own list and stakes in the lobby, and every seat to hold four cards. The variation chooser's help text should also say clearly how to pick the n-th variation.

Today BuildTexasLobbyUI makes one MainUIRoomsHandler called "TexasRooms". It gives that handler to the MainUIManager along with MPRT01_TexasHoldem as the RoomType, and MainUIManager.Start sets up its buttons. A press goes through HandleInput with a bet level. HandleInput matches that level against the handler's room data, and 0 is kept for log-out, which is why sLobbyBetLevels starts at 1. The stat updater gets one room object and one room type. With a single handler and a single type in the manager, there is nowhere to put more room types.

The Teen Patti lobby already solves the same problem. MainUIManagerTP holds an array of room handlers and room types, sets up each list's buttons with the MainUIManager's stakes, and takes a chosen room to the buy-in dialog. I will reuse that in the Texas lobby rather than turn MainUIManager's single fields into arrays, which would copy what MainUIManagerTP already does. MainUIManager becomes a plain host for stakes, table size and the buy-in dialog. Its RoomsHandler and RoomType go away, and HandleInput only handles the log-out input 0. The Texas branch of MainUIRoomsHandler.OnButtonPress then calls MainUIManagerTP.OnPlayerSelectedRoom with the pressed row's room data and its ButtonPrefix, so it no longer looks a bet level up in a map. Because bet levels no longer pass through HandleInput, the note about stakes starting at level 1 no longer holds, and I will drop it from sLobbyBetLevels' summary.

In the builder I make seven lists: TexasRooms, PineappleRooms, OmahaRooms, OmahaHiLoRooms, MoreIrishRooms, KingsPlayRooms and StepPyramidRooms. Each is built with BuildRooms using its index as the prefix. Its room type is MPRT01_TexasHoldem plus that index, cast to short. That depends on the seven Texas room types being numbered one after another in MpRoomTypes, and I still need to confirm that. The stat updater gets one GameObject per list, and it shares the RoomTypes array for mRequestStatsOfRoomType, so the stats are requested in the same order the lists are built. The lobby help string has to list the seven object names, because scripted clients press rooms by path.

At the table, MakeTableCommon takes an own-card count and a separate opponent-card count. Texas passes 4 and 2, so Omaha-style hands would show only two of an opponent's cards. I will give it one count for every seat. Texas uses 4. Teen Patti also goes to 4, which probably suits variations that deal more than three cards; I still need to check that the Teen Patti UI copes with an unused slot when it deals three. The variation chooser's clones all share the name Variation(Clone), so "the n-th" in the help text is vague. I will spell out the #<n> index form starting at #0, which assumes the host's path lookup accepts that suffix. I need to confirm that.

Some edge cases need care. MainUIManagerTP has to set up the buttons before MainUIStatUpdater reads them, as it already does for Teen Patti. In 02Game_select the MainUIManager has no room handlers at all, and now it has no RoomsHandler to dereference, so a stray HandleInput there can no longer hit a null handler.

A test should build the Texas lobby and check for seven rooms objects whose types run from MPRT01_TexasHoldem upward in order. Pressing a row in, say, OmahaRooms should request table options for the Omaha room at that row's stake, and input 0 should still close the buy-in dialog. Every seat on both tables should have four card slots, and the #0 path should pick the first variation.